The method on the user-info class that reports whether a character has been bought is misspelled as `GetBoufhtCharacter`. Callers and tests have to repeat the typo, which makes the API awkward to find and read. Its name should be spelled correctly.

The ownership check on the user-info class is named `GetBoufhtCharacter`, while its setter counterpart is already `SetBoughtCharacter`. Everything that queries ownership goes through the misspelled name. That includes the reward logic that picks a random role, the character-select screen that toggles between the select and unlock buttons, and two assertions in `DownHillTests`. One assertion checks that character 1 is owned after unlocking. The other passes the method group to `Enumerable.Range(1, 5).Any` after the box reward. I rename the method to `GetBoughtCharacter` and keep its body unchanged. I am not adding a forwarding alias, because the misspelling would then stay around.

Since this is a rename, every call site has to move with it or the build breaks. That covers the reward code, the select screen and both test lines, and I still need to search the project for any other references. While I'm in there, I'll also fix the `currntString` local in the score display. The tests need no new behaviour. They only have to compile against the new name and keep asserting the same ownership outcomes.